The blimp cat tests repeat the same setup in several places. Three tests each contain their own copy of the loop that clicks "OkayButton" until the combat screen is in focus. Two of them also carry identical copies of the sequence that starts quest_location_1_100 and kills enemies through the debug menu until location 2 is reached. Whenever the UI flow changes, each copy has to be edited separately, and the copies can drift apart. I want each of these steps written once and shared, with every test keeping its current behaviour, so that the tests read as what they check rather than as setup.

Three blimp cat tests open the same way. Each waits up to 20 seconds for MainGameBehaviour to exist and be initialized, then starts quest_location_1_100. ASecondBlimpCatInOneSessionIsCaughtAndPaysToo and the damage boost test then press Space, click "Kill current enemy" up to 10 times with half-second waits until LocationManager reports location 2, and press Space again. All three tests also clear whatever covers the arena: up to 5 clicks on "OkayButton" with 0.5 second waits, stopping once GlobalUI.Get.IsCombatScreenInFocus is true. That loop appears once in the first test and inside the per-blimp loop in the other two, so it is repeated in every test.

The problem is duplication. The explanation of why the clicking is needed (the blimp only flies over the arena, so the tip or the location's reward covering it must be okayed) sits as a comment in only one of the copies. If the covering UI changes, or the number of kill clicks needed to reach location 2 changes, all the copies have to be found and edited together.

I'll extract two private static helpers on the test class, each taking the Session. ToTheBlimpCatsLocation holds the wait, quest start, Space, kill loop, Space sequence. OkayWhatCoversTheArena holds the okay loop. The comment becomes the okay helper's summary so the reason stays next to the code. I'm not putting the reaching step into a shared base or fixture. The first test reaches its location differently: it waits up to 120 seconds for LocationNumber to reach the pirMinimumLocation static variable instead of killing enemies. Folding that into the same helper would change what that test exercises. It keeps its own wait and quest start and shares only the okay helper.

The loop bounds and conditions need to move exactly as they are: fewer than 5 iterations while the combat screen is not in focus, fewer than 10 iterations while LocationNumber is below 2, and the same 0.5 second waits. The 20 second initialization wait also moves into the location helper with its Assert.True, so a slow start still fails there. Inside the per-blimp loops, the okay call stays at the top of each iteration. In the damage boost test that means before the spawn dispatch. In the second-blimp test it also comes before the currency snapshot, so ordering relative to `before` does not change.

Nothing outside this test class needs to change. The helpers use only Session, session.Game, and the managers the tests already reference. They are static because they hold no state. The names describe what happens in the game rather than the mechanics, which matches how the tests read.

There is no new behaviour to test. The check is that the three tests still pass and still assert the same things: the currency rises after catching a blimp, a second blimp in one session pays too, and the damage boost entry is taken. If the kill loop ever fails to reach location 2, the outcome is the same as before. The helper does not assert on it, and the later blimp steps are what would show the failure.